The sample-loading test checks only one sample, and it loads it directly instead of going through the menu. A broken menu entry, or a sample that fails to convert, would go unnoticed. The test should cover every entry of the Samples menu: each one fills the source pane and produces converted output.

Today SampleGoesIntoTheSourcePane takes (Sample)1, asks Samples.GetSourceAndTarget for its source, and calls SnippetConversion.LoadSample(false, ...) directly. It then compares the source with form.OriginalCode after normalising line endings to "\r". The mnuSamples entries themselves are never clicked, and nothing checks the converted output. I'll fetch mnuSamples with ProgramRun.Part, assert that its DropDownItems is not empty, and call PerformClick on each item. This exercises the real UI path instead of a hard-coded index.

Each item's Tag probably holds the Sample name, so Enum.Parse maps it back to the expected source. I need to check that every menu item actually sets Tag to a valid name, or the parse will throw. After each click, the test should pin down two things. The source pane matches, using the same line-ending normalisation. ConvertedCode contains the "this line could not be converted" marker, which is probably present for every sample.